The precondition evidence messages, including PRE_YarnCarrierOutOfShapeMessage, still build their base message with the old precondition kind and a two-argument base call. The evidence message base and its message-kind enum are being reworked, and these classes need to follow that contract. Every precondition message should report itself under the new precondition kind and pass the extra boolean the base now expects, set to true. This should hold for every constructor overload, so a message looks the same to consumers however it was created.

Right now each of the three PRE_YarnCarrierOutOfShapeMessage constructors chains to the base with EvidenceMessageKind.PreCondition and CheckPreConditionsMessageKind.PRE_YarnCarrierOutOfShape. The three are the single-query overload with an optional pin, the query-list overload with one pin, and the query-list overload with a pin list. The bodies then add RowNumber, YarnCarrier and ColorPosNeedle as parameters keyed by nameof, set the typed properties, and attach pins. None of that body logic needs to change. Only the base call is affected: it moves to EvidenceMessageKind.PRE and takes a third argument, true. I still need to read the base constructor to confirm exactly what that boolean controls, because the name alone doesn't tell me.

I'd rather pass true explicitly at every call site than have the base supply a default. Each message would then state its choice openly, and a later grep finds them all. The same edit goes into the sibling classes: PRE_ColorIsNotAllowedMessage, PRE_KnittingSystemIsMissingMessage, PRE_CarriageDirectionIsMissingMessage, PRE_KnittingNeedleWithoutYarnCarrierMessage, PRE_OverlappingCyclesMessage, and probably every other PRE_ message that still references PreCondition. A search for that enum member should come back empty once I'm done.

The main risk is inconsistency. If I miss one overload, the same message would carry a different kind or flag depending on which constructor built it. A test should construct PRE_YarnCarrierOutOfShapeMessage through all three overloads and assert three things for each: the kind is PRE, the boolean is true, and the parameter keys and values for RowNumber, YarnCarrier and ColorPosNeedle are unchanged. A quick check over the sibling messages would be worth adding too.